Nothing in the test suite checks that the settings the settings views write into a profile are the ones the password manager later reads back for its online sync. These are storage, the vault's online file name and preferences such as online use and the clipboard erase time. A save that loses a field, or a VaultId that drifts between profile and vault file, would go unnoticed. I want a vault test that stores these settings in a profile, reads them back, and shows that a sync driven only by them creates the online vault. The test classes that log in should also share a clearly named collection rather than xunit's generated name.

The vault tests exercise vault files and the online sync, but always from values the test supplies directly. The real path runs through the profile. SettingsView and the vault settings views write Storage, PasswordManager.OnlineFileName and PasswordManagerPreferences into the ProfilePayload. The password manager then loads that payload and passes stored.Storage, the online file name and a path built from LocalStoragePath and LocalFileName to PasswordVaultOnlineSyncService.SyncOnlineVaultAsync. Nothing pins that round trip, so a field dropped on save would only surface in the app.

I'll write one test in a new "Profile settings" region that follows the app's order. It creates the profile with CreateNewProfileFileWithVaultSettings and a known vaultId. It calls LoadProfile to get the root secret and default file password, then LoadPayloadWithRootSecret. It sets an FTPS storage through the class's Storage helper, points LocalStoragePath at the temp folder, and sets an online file name, UseOnlineStorage and ClipboardEraseSeconds of 45. After saving with SavePayloadWithRootSecret, it reloads into a separate payload so the assertions come from disk and not from the object I just changed. It checks that both preferences survived and that VaultId still matches. It creates the vault file from the stored VaultId and the default file password, checks the vault carries the same id, and syncs using only the stored values. The result must be both Success and Created, since this is the first upload. Passing reason and result.Message as assertion messages keeps failures readable.

A simpler test would only compare the saved and reloaded payloads. I want the sync included, because its arguments are exactly where a mismatch between the profile and the vault would show.

On ordering: SessionManager holds one session per process. QuickCryptTests currently joins ProfileTests through xunit's generated collection name, which breaks if the class is renamed. I'll give ProfileTests an explicit Collection("Session") and point QuickCryptTests at the same name, updating the comments to match. I still need to check whether VaultTests logs in and belongs in that collection. Any other class that logs in probably needs the same attribute too.